The report code that builds the bleeding and transfusion labels still looks up the unit setting by its old descriptive environment name. Other callers now address environment settings by numbered keys, so this file needs to follow suit. It must still read the correct unit value, or the labels lose their unit.

Two methods in MRP050R110 read the unit once per call through clsSysMst.ctlEnvData.getEnv(datEnv.Enum_ENV.単位). The first works on the UPD_OPE detail data and the second on the UPD_CB data. The value is then inserted into the bleeding and transfusion labels for every row. Other callers are moving from Enum_ENV members such as LANVANO_PRI, defaultDischarge and ENV_027 to numbered ENV_00xxx members. The descriptive member here probably no longer exists, or no longer maps to the right setting. I will switch both reads to ENV_00203.

I could keep an alias under the old name in Enum_ENV. That would break the consistency the other callers now follow, so I will use the numbered key directly. Before editing, I still need to confirm that ENV_00203 really refers to the unit setting. Both call sites have to use the same key, or the operation and CB sections will print different units. A test should check that the unit text in both kinds of label matches the stored unit setting.